The SSIConnect wrapper only exposes the control's methods, so .NET callers cannot configure the connection or hear back from the device. The COM port number, baud rate, beep code, LED code, image filename, parameter persistence and the macro PDF abort option cannot be read or set. None of the control's notifications, such as decoded data, images, video frames, scanner status or version data, can be subscribed to as ordinary .NET events. Callers need both, with the same names the control uses. Unsubscribing and teardown must release the control's connection cleanly without throwing.

Right now SSIConnectClass lists _DSSIConnect, SSIConnect and _DSSIConnectEvents_Event as the interfaces it implements. Its body holds only the extern methods, such as AboutBox, and the class comment notes that PreserveSig methods hand back the raw int result. The dispatch interface has no property entries. SSIConnect and _DSSIConnectEvents_Event also need defining alongside it, so the class header promises more than the type actually supplies. A caller can send commands but cannot choose a COM port or baud rate first, and cannot receive anything the scanner pushes back.

On the interface side, I am giving _DSSIConnect the seven properties with DispIds 1 through 7. BeepCode and LEDCode are short, the two flags are bool, ImageFilename is string, and ComPortNumber and BaudRate are int. I keep the spelling ParameterPersistance because that is the member name callers will use against the control. SSIConnect becomes the coclass interface, carrying the coclass GUID and pointing at SSIConnectClass. _DSSIConnectEvents_Event carries the ten events. Its ComEventInterface attribute ties it to _DSSIConnectEvents and _DSSIConnectEvents_EventProvider.

In the class, each property becomes a virtual extern member whose accessors are marked InternalCall, with the same DispId as the interface. That matches how the methods below it are already declared, so reads and writes go straight to the registered component. I could instead hand-write accessors that call through IDispatch, but that would be the only place in the class working differently. It would also duplicate marshalling the runtime already does. The DispIds must match the interface exactly, or a property would dispatch to the wrong member.

For the events, I declare each one as a virtual extern event with InternalCall applied through the method target. The runtime then routes subscription through the event provider that the event interface names, instead of me writing Advise and Unadvise logic in the class. The provider's add_ and remove_ methods need a check to confirm what they do, but they cannot implement the interface's events directly in C#. So I add a partial part of _DSSIConnectEvents_EventProvider that implements each of the ten events explicitly and forwards add and remove to the matching add_ and remove_ method. All ten must be covered with matching handler types, or the provider will not satisfy _DSSIConnectEvents_Event.

Teardown also needs care. Dispose calls Finalize on the provider, and the name collides with the destructor convention, so I suppress warning 465 around it. Finalize takes the same monitor lock as the add_ and remove_ methods. If m_ConnectionPoint is null, nothing was ever advised and it does nothing. Otherwise it unadvises each sink in m_aEventSinkHelpers by its m_dwCookie and then releases the connection point. Any exception is swallowed, because teardown must not throw. A failed Unadvise therefore skips the remaining sinks and the release, which is worth noting when I test it.

Tests should round-trip each property against a registered control, for example setting BaudRate and BeepCode and reading the same values back. They should subscribe a handler to DecodeDataAvailable and see it fire. After removing that handler, it should no longer be called. Disposing with no handlers ever added, and disposing after handlers were added, should both complete without an exception.